When the input control is in password mode, reading its text property fails or gives the wrong value. The ghost (placeholder) text also picks up its font from a text box that does not exist in that mode. Password-mode controls should report the typed password and render placeholder text correctly.

Right now the text getter always returns m_TextBox.Text. In OnApplyTemplate, m_GhostText copies its FontSize, FontFamily and FontWeight from m_TextBox. In password mode the control uses m_PasswordBox, and m_TextBox is probably never created. So the getter either throws on a null field or returns stale empty text, and OnApplyTemplate likely fails the same way before the ghost text gets styled. Anything that reads the value of a password field is broken by this.

For the getter I'll branch on m_Password and return m_PasswordBox.Password in that case. For the fonts, m_FocusControl already points at whichever control is active, so I'll copy the three font properties from it instead of adding a second branch. That assumes m_FocusControl is assigned before OnApplyTemplate runs, and I still need to check where it is set.

The setter is not covered here and probably has the same problem, so it needs a look too. Tests should cover three cases: a password-mode control returns the password it was given, OnApplyTemplate runs without error in password mode, and the ghost text there takes the PasswordBox's font.